The "no preference, let the default decide" value of eCoreTriState goes by several names across the framework: Null, Undefined and Indeterminate. The expression-based PushOrToggle overloads on the sort model still default to Null. Every caller and default should use the single name eCoreTriState.UseDefault, so that the direction choice is left to the base class the same way everywhere.

The two generic PushOrToggle overloads take a property selector, reduce it to a property name and pass sortAscending on to the base PushOrToggle. Their default is eCoreTriState.Null. Meanwhile the sort specification's PushOrToggle and its IsSortingAscending paths are moving to UseDefault, and the collection factory defaults move from Undefined to UseDefault. Yes is also becoming True. If these overloads keep Null, they either stop compiling once the old members are gone, or they default to a different member than the base. The first case is a direct break; the second is a quiet mismatch in how "no preference" is read.

The smallest fix is to change only the default value and keep the signatures and argument forwarding as they are. Renaming parameters or adding overloads would touch more callers than the task needs. Anyone who passes eCoreTriState.Null, Undefined, Indeterminate or Yes explicitly still needs updating, so I should search the project for those. The summary comment still says "set to Null" and probably should be looked at too. A test should call PushOrToggle with only a selector, twice, and check that the direction follows the base class's default-then-toggle behaviour.